The town NPC test, which covers villagers, conversation, quests and shops in a single game run, depends on fixed waits and timed key presses. Walking by holding Q, W, E and S for measured seconds breaks when frame timing or movement speed changes. The fixed waits either waste time or end too soon, and then a later print captures the wrong screen. The run should reach the hat shelf, Marta and the town bell reliably. Each step should wait until the screen actually shows the expected state, not for a guessed delay, so that failures point at real regressions rather than timing.

Today the NpcTests script is a long string of UI commands with "wait N" after almost every click. To move around town it holds keys for fixed durations. It strafes west with "press Q 1.5" and goes forward with "press W 0.3" to reach the hat shelf. The trip back to the town bell is a seven-press dance of S, E, S, E, S, Q, S with fractional seconds. The Marta constant also ends in "wait 3". The screens captured by "print" are whatever was on display when the timer ran out. The whole run has a 240-second budget.

These timings are the weak point. A keyed walk only lands at (-6,0,3) or south of the bell at (0,0,-12) if the frame rate and movement speed match what the numbers were tuned for. A wait only works if the server reply or scene load finishes in time. When either assumption fails, the clickobject misses or the print grabs a half-loaded screen. The failure then shows up as a confusing assertion on some later Screen(index).

The harness supports "walkto x z" and "see <text>", and the other test classes are moving to them too. So I'll replace keyed movement with walkto targets. I'll go to -5.6 1.6 for the shelf, and for the bell I'll go to 1.5 1.6 and then 0 -14, so the path goes round to the bell's south side instead of into it. I'll put "see" lines on the text each step should produce. Examples are "[label] HP 100 / 100" after Step Inside, "Checking the price…" after clicking the shelf, "Meat: 1    Coins: 15" after the first trade, and "Town Square is now your primary parish." after setting home.

I'm not simply retuning the waits or the key durations. That only moves the fragility somewhere else. A see-gate also makes each print deterministic, because the state is already confirmed before the capture. Where two steps follow each other with nothing meaningful to check, I'll drop the wait entirely rather than keep a token one.

I need to pick the see text with care. After clicking the shelf I see "Checking the price…", which is a transient state, and then print. That capture is probably meant to pin the pending state, so the assertion for that screen should still agree with it. The wait-based recall at the end becomes "see [label] 4:5", which is probably a fragment of the on-screen time. I should make sure that matches what the existing assertions expect for that screen. The "print" calls stay in the same order, so Screen(index) numbering should be unchanged. Still, I'll recheck that no screen index moved, since WildTests had to shift one. Because "see" blocks until the text appears, a slow step now costs patience instead of correctness. I'll raise the Play budget from 240 to 600 to cover a cold server. The other test classes in the run get the same treatment and larger budgets.

The header comment needs rewriting so it no longer describes strafing west into the request book. Probably CraftTests, WildTests and KeeperTests should follow the same conversion. That keeps the whole "Game" collection consistent, since one flaky neighbor can leave state behind.

For verification, the existing assertions on each Screen should keep holding. They include the hat purchase, accepting Marta's quest, the butcher trades at 15 and then 18 coins, the gardener shop, selling old gear, the journal entry in progress, and the home-parish confirmation. The see gates also make the run fail fast, right where the expected text never appears. That failure is itself the check that the walkto targets really reach the shelf, Marta and the bell.